Looking up a customer by card number always says the customer was not found, even when the database query itself failed, and the query error is thrown away. A failed query should report its actual error so that operators can tell a missing card from a database problem.

At the moment GetByCardNum runs SelectScalar for the id matching the quoted card number and gets any error back through the errorMessage out parameter. Both a card with no matching row and a failed query come back as zero, and the zero check returns only the "Customer with card num '…' was not found." text. So errorMessage is captured but never used, and a connection or SQL failure looks like an unknown card. I can't tell the two cases apart from the id alone, but errorMessage is already there to do it. When the id is zero I'll return errorMessage if it is non-empty and keep the not-found text otherwise. I'll also update the comment above the call.

I'm treating an empty or null errorMessage as a normal miss. That relies on SelectScalar leaving it empty when it succeeds, which I still need to check. Callers probably just show the returned string, but it's worth a look in case any of them match on the exact not-found wording. Tests should cover three cases: a failing query returns its error text, a missing card returns the not-found message, and an existing card still loads the full record.